Opening a case from the patient explorer needs a compile-time reference to the editor assembly (Emr.EditorTool.dll), while the editor itself references this component. That circular dependency has to go, but double-clicking a case node must still open the editor on that case.

Right now the case-node handler checks that the event is non-null and that its m_enmNodeType is enmNodeType.Case. It then constructs Emr.Editor.frmEditor directly and calls m_mthShowCase with the node's ContentID. That direct construction is what ties this component to the editor assembly at compile time, and the editor already depends back on us. Stray using directives for Emr.Editor, the editor's PatientDetailView namespace, and the ControlEdit.Editors namespace in other files probably exist for the same reason. They need to go too, so the reference can be dropped.

I'll follow the pattern WpfControlLib already uses to get clsEditorDomain. It loads Emr.EditorTool.dll from AppDomain.CurrentDomain.BaseDirectory, creates "Emr.Editor.frmEditor" by name with ignoreCase true, and holds the result as dynamic so the m_mthShowCase call still compiles. Adding a shared interface assembly would be cleaner, but it is more churn than matching the existing approach. I also need to check what happens at the edges. If the DLL is missing, LoadFrom throws. If the type name is wrong, CreateInstance returns null, and the dynamic call then fails at run time. A test should confirm that a Case node still opens the editor with the right ContentID and that other node types do nothing.